FilterData throws when it runs before the city list has loaded. With DataCityList empty it calls First() and then reads SelectedCity.cityid. Filtering should work while the list is empty, keep the current selection, and not crash when no city is selected.

Today FilterData assumes DataCityList is non-empty. If SelectedCity is null or no longer in the list, it assigns DataCityList.First(), and on an empty list that throws. Later it reads SelectedCity.cityid unconditionally to decide whether to narrow by city. So a null selection would throw there too if the fallback were skipped. The call probably happens early, for example when search text changes before cities are loaded, and the comment stating the non-empty precondition simply isn't true in practice.

I'll guard the fallback with DataCityList.Count > 0 so the existing selection stays as it is while the list is empty, and make the city filter null-tolerant. A null selection then behaves like the "All" entry with Guid.Empty, which means no city restriction. I'm not making the fallback go to FirstOrDefault, because that would overwrite a valid selection with null during a transient empty state. Tests should cover an empty list with a null selection (no exception, every search match returned) and an empty list with a set selection (selection kept and applied). A populated list with a stale selection should still fall back to the first entry.